When a receiver check throws, for example because a ReceiverFound or ReceiverLost subscriber fails, receiver polling stops for good. Receivers that are plugged in or pulled out afterwards go unnoticed until the service restarts. A single failing check should not end the polling.

In ReceiverFinderBase the timer runs with AutoReset off. timer_Elapsed calls CheckConverters and then timer.Start, so the restart is skipped whenever the check throws. CheckConverters raises ReceiverFound and ReceiverLost, so any exception from a subscriber, or from the check itself, escapes the handler. The timer is then never started again and polling ends without any sign. I want the restart to happen no matter how the check exits. I'll use try/finally around CheckConverters, with timer.Start in the finally block.

I won't catch and swallow the exception. That would change what the caller sees, and I don't need to decide here how failures get logged. The only goal is that polling continues. Keeping AutoReset off also keeps checks from overlapping, and I'll update the constructor comment to say the restart happens even when a check throws. ManualReceiverFinder has the same pattern and needs the same fix. It also needs its dictionary guarded, because ManualTrigger can run while CheckPorts is enumerating. A test should attach a subscriber that throws once and assert that later found and lost events still arrive.